The parameter type enumeration now uses new member names, but this enum-values converter still passes the old name for the 32-bit integer type. That no longer matches the renamed type. The converter should use the current name, and what it returns should stay the same.

Today `Convert` builds an `EnumParamsWrapper` and calls `ElleviaAct.EnumerateEnumValuesInterface` with `ParameterType.Int`. It passes the value through `System.Convert.ToInt32` and casts the result to `ParameterFlag`, so a null value becomes flag 0. Elsewhere the old names are giving way to new ones: `typ_ENUM` and `Enum` become `Numeric32Bit`, `Bool` becomes `Boolean`, `GUID` becomes `Guid`. The extension code now stores unflagged enums as a plain 32-bit number under `Numeric32Bit`. So the 32-bit integer type here should map to `ParameterType.Numeric32Bit`. I can't see a better-fitting member, and keeping an alias would only keep both naming schemes alive.

The summary comment names the type explicitly, so it has to change with the call. The null-to-0 path stays as it is. Whether 0 still lines up with `ParameterFlag.Unavailable` after the flag renames needs a look. Other references to the old names probably need the same treatment. A test should check that converting a flag value produces a wrapper for `Numeric32Bit` with that flag, and that null still returns a wrapper.